The town-ride code in Simulation no longer fits the reworked tile palette and the helper signatures around it. The siren particles use tiles that no longer fit, and the colours should read as a police-style blue and red flash. The riding-hint tuple's element names should say what they hold. Callers should be able to follow a town ride without passing an alignment flag.

The siren effect picks its particle tile from _townSirenColour: colour 0 gives Tile.Slag and the other gives Tile.Flower. Elsewhere, plain Flower becomes FlowerRed, and fire and lava particles move to wool colours, so the old tile names are probably gone or renamed. Slag and a generic flower never looked like a siren anyway. I'm switching to Tile.WoolBlue and Tile.FlowerRed so the two phases alternate blue and red. Everything else in the SpawnFx call stays as it is: the velocity, the 0.2f lifetime and FootCameraClearance.

TownRideRidingHints returns a tuple named (Senses, Hint). Its contents are really riding hints and control text, so I'm renaming the elements to (Hints, Controls). Every caller that reads .Senses or .Hint has to move to the new names, and I still need to find those callers.

In FollowTownRide I'm giving align a default of false, like lookYaw and lookPitch already have. That lets the plain follow call skip the alignment argument. I need to check that no caller depended on align being required.

A test should check that the siren alternates between the blue and red tiles, and that followed riders keep their seat when align is left out.